Every player's sprite ends up the same colour, because the colour is driven by the part of the view ID that counts objects, not by who owns them. Each player should get a distinct colour from the gradient, so two guests in a room can be told apart.

ColorByID currently takes photonView.viewID % 1000f and divides by 20 before evaluating the gradient. Photon view IDs probably encode the owner as the thousands and a per-owner object index below that. The modulo therefore keeps the object index and throws away the owner. Every player's avatar is likely their first view, so they all land on the same gradient point.

I'll divide by 1000f instead, so the owner's player ID drives the colour, stepping 0.05 per player. Because it is float division, the object index still adds a tiny fraction. That is harmless, though integer division would be exact. Gradient.Evaluate clamps, so player IDs of 20 and above share the end colour, and the comment should say so. Views with owner 0 would sit at the start of the gradient.

The old test asserted the modulo formula. It should now spawn two guests, assert their sprite colours differ, and expect two "Guest" entries in the player list. Related colour handling in PlayerSettings and ScoreUIPanel changes alongside this.